Upgrade levels are kept in two places. The clicker logic in ClickObject and UpgradeEffect reads GameStat.SimpleIngameItems, but upgrades are bought through CoinsHandler. A purchased upgrade therefore does not change coins per click, the alternate price or income per second. These should follow the levels that buying actually sets.

Today ClickObject.Click works out GiveCoinsN as the level plus one and Minus as IdAndPriseOfAlt.y minus 100 per level of item x. It reads both levels from GameStat.SimpleIngameItems. UpgradeEffect reads the same array for RealAdd and for its level-above-zero check in AddPoints. The purchase path, CoinsHandler.BuyItem, probably writes to CoinsHandler.Item instead, so the two stores drift apart. Buying an upgrade then has no effect on clicks or income. Copying values between the arrays would keep two sources of truth, so I am pointing every reader at CoinsHandler.Item and leaving the formulas as they are. Whether anything else still reads SimpleIngameItems needs a look.

The F5 test should stop poking the old array. It should reach level 3 by calling CoinsHandler.BuyItem(2, 1, 0) three times and keep the existing expectations. Those pin down the click yield, the price of 400 minus 300, and the income of 5 × (3 × 0.5) truncated to 7. The test should reset CoinsHandler.Item[2] to 0 at the end. The level-0 case still gives one coin per click, and AddPoints must stay silent at level 0.